When a vehicle burns out and blows up, the blast does not hurt anything around it. A person standing right beside a wrecked car walks away unharmed, although a rocket's explosion does damage. Wrecks should hurt whatever is near them, the way a rocket's blast does.

The test road also needs a fix. Its return lane runs along -X at z = -4, on the same side where bought vehicles are put down, so the two get in each other's way. That lane should run on the other side of the road instead.

Right now the "Game/VisualEffects/Explosion" prefab only gets OneShot(go, 2f, true). "RocketExplosion" also gets an ExplosionDamage, which is how Rocket.SetHit passes its damage on to the pooled explosion. VehicleLifeControl.OnDestroyed probably does the same with the pooled "Explosion". That prefab has no ExplosionDamage, so a wrecked vehicle's blast does nothing. The simplest fix is to add ExplosionDamage to the Explosion prefab in the same way and to reword the comment so it covers both callers. I could have the wreck spawn RocketExplosion instead, but that changes how it looks. I could also have VehicleLifeControl apply the damage itself, but that would copy what ExplosionDamage already does. One thing still needs a look: anything else that spawns "Explosion" without handing over damage values. ExplosionDamage's defaults decide whether such a blast now hurts anything.

The road's second lane currently runs from (100, 0, -4) to (-100, 0, -4). Bought vehicles are put down at z = -3.75, which is practically on top of that lane, so traffic and a parked purchase probably collide. Moving the lane to z = 4 puts it on the other side of the road. The doc comment on Roads has to describe the new layout and mention where bought vehicles go.

Tests will be affected. The traffic test picks the first lane's car with z > -1. With the other lane now at z = 4, that filter would also match cars on the second lane, so it has to check |z| < 1 instead. For the explosion, a test should put a townsperson about 2 m from a car, let the car burn out until it is gone and the wreck appears, and then assert that the townsperson's health dropped. That pins down that the wreck's blast really carries damage.